Two things go wrong in the plan view. First, when I add or drag a cross-section on the model view, the river station it gets does not always match the station measured along the main reach chain. It can also come from a chain geometry left over from the last plan redraw. Sections then land at the wrong station. Second, if the plan redraws while I am typing a text label, the box I am typing in vanishes. New and moved sections should get the same station the plan uses, and a label being typed should survive a redraw.

RefreshPlan clears the canvas by removing every child except SnapCir and NewChSec, then redraws. In the reach loop it also builds a path string for the main chain. The chain starts at reach 1 and keeps appending ReachPathData while DnsRn(R) = R - 1. A Chained flag stops it at the first reach that breaks that rule. The result goes into RGeometry, in canvas units. Stations are measured along RGeometry by SetSectionAutomatically and GetRiverStation. The trouble is that RGeometry is only built as part of a full plan refresh.

The section-adding paths on the model view call NearestReachFraction against that geometry, then turn the fraction into a station with F * MainBranchLength(). That has two weak points. RGeometry may be stale if the canvas mapping changed since the last RefreshPlan. And a plain linear scale of the fraction by a branch length need not agree with how stations are measured elsewhere. I plan to pull the chain building out of RefreshPlan into its own routine, so the section-adding code can rebuild RGeometry just before it measures. I will also switch both the adding and the dragging paths to a fraction-to-station mapping consistent with the rest of the model. I am not calling all of RefreshPlan from the mouse handler, because redrawing every child on each move is far more work than rebuilding one geometry.

While extracting, I can drop the Chained flag. A loop that exits at the first R where DnsRn(R) <> R - 1 appends exactly the same reaches. The edge cases stay the same. With TotRch = 0, or if reach 1 has DnsRn other than 0, sMain stays empty and RGeometry becomes an empty PathGeometry. A break partway through simply truncates the chain. The reach Path data itself is still built inline from ReachPathData, so the visible drawing does not change.

For the label, the clearing loop also needs to spare TextBox children. That keeps every TextBox on the canvas, not only the one being typed. I believe the text-adding mode is the only thing that puts a TextBox there, but I should check that no other feature leaves TextBoxes behind that ought to be cleared. Once typing finishes, the text-adding code should probably remove or replace its box itself, and I need to confirm it does. I will put a short comment at the clearing loop saying which children are kept.

A test should check four things. A section added or dragged on the model view should get the same station that GetRiverStation reports for that point. That should still hold after a zoom or pan without a full refresh. With a broken chain, for example reach 2 not draining into reach 1, stations should be measured only along reach 1. Finally, a TextBox that is open when RefreshPlan runs should still be on the canvas and keep its text.